When stopping downloads, the warning about losing progress appears only when none of the selected entries can be resumed. If the selection mixes resumable and non-resumable downloads, nothing warns the user before some of them lose progress. The prompt should appear whenever any selected entry cannot be resumed.

The query pairs each selected entry with its details. It keeps only entries that have a resource with ResourceStatus.Working whose provider IsResumable(), and projects back to the entry. The guard then shows the Yes/No warning only when result.Count() is zero, so it fires only when nothing in the selection is resumable. A partly resumable selection passes silently, and every entry is stopped even though some will lose their progress. I'll compare the count against context.Length instead: if fewer entries qualify than were selected, at least one is left out and the user gets the prompt. This works on the assumption that context holds the selected entries and each appears at most once in the query; that is worth a quick look.

Only No still cancels. Yes, or no prompt at all, goes on to stop every selected entry, so that behaviour is unchanged. An empty selection gives 0 < 0, which is false, so no prompt appears. The comment above the check needs rewording to match. A test should cover three selections: all resumable (no prompt), a mix (prompt), and none resumable (prompt).